The comment on the LogSystem test collection gives only half the reason those tests run alone. It should also say that the Game tests read queued logs, while the LogSystem tests start uploads that drain the queue. Separately, the Observer helper in EngineTests uses confusing parameter names (playout versus playout1), and these should read clearly.

The summary on LogSystemCollection says the LogSystem tests run alone because engine players log from their own threads and these tests read the newest logs. That is true, but it leaves out the other half. Game tests read the queued logs, and the LogSystem tests start uploads that drain that queue. Running both at once would break the Game tests as well. I am rewording the comment so the DisableParallelization setting is fully explained. The attribute itself stays as it is.

In EngineTests, the Observer primary-constructor parameter is named playout, and OnPutPiece takes playout1, so the check reads "playout1 == playout". That is easy to misread. I am renaming the captured parameter to watched and the method parameter to playout. The check then reads "playout == watched". Behaviour stays the same, since only moves from the watched playout go into Moves. No other code needs to change and no new test is needed.